On a device whose locale uses a comma decimal separator, such as German, the game's data tables load wrongly. Values like an actor's price ratio get misread or fail to parse. Loading should give the same numbers whatever the system culture, so players in those regions get correct gameplay.

GameDataManager turns each table cell into a number with System.Double.Parse and no format provider. That uses CultureInfo.CurrentCulture, so under de-DE a cell like "1.07" is read with a comma separator. It then fails or gives a wrong value, for example a price_ratio far from 1.07. The tables are written with a dot, so the fix is to pass CultureInfo.InvariantCulture to every parse in the slot, quest and actor loaders. I could set the thread culture once at startup instead, but that would change how the rest of the game formats its text. Fixing each call site keeps the change local. The integer fields also go through Double.Parse and should get the same provider for consistency.

The boot test should run Boot under de-DE and restore the old culture in a finally block, so later tests are not affected. It should check that actor 6's price_ratio comes out as exactly 1.07f. The existing checks on the five tables stay as they are.